The header comments on the excluded legacy pages still point at numbered partial files like MainWindow.6.cs and MainWindow.22.cs. Those files now have descriptive names. The comments should name the files that actually hold the code, so readers can follow them and find it.

This file is kept out of the build and holds the older Sparks page. Its header says the page was moved unchanged from MainWindow.6.cs. It also says the built page, SparksPage, lives in MainWindow.22.cs, MainWindow.23.cs and MainWindow.SparksPage.cs. The numbered MainWindow partials have been renamed to descriptive names such as MainWindow.Constructor.cs, MainWindow.LiveTimers.cs and MainWindow.TikTokRuleActions.cs, so those references now point at nothing. The mapping I use is 6 to LiveTimers, 22 to TikTokRuleActions and 23 to SparksHandlers. MainWindow.SparksPage.cs already had a name and stays as it is.

I am only fixing the comment text. The first line keeps its mention of ViewerControl.csproj and README, and the rest of the wording stays the same. The same kind of stale reference appears in the other excluded files and in the home-page layout comment, so I am updating those to their own new names (2 to Constructor, 18 to SignInAndUpdates, 19 to TikTokTypes, 21 to DashboardLayout, and Presenter.output.cs to MainWindow.TikTokHelpers.cs). I still need to grep the project, including the README and csproj, for any leftover MainWindow.<number>.cs names. No behaviour changes, so there is nothing to test beyond the build still passing.